The page header code stores the first saved User in a variable called dataTableUser. That name is misleading, because the value is a User object and not a data table, and it makes the header code harder to read. The variable should have a name that says it holds the session user, and the header should behave exactly as it does today.

In the page constructor, the header reads the first stored User through _dataService.First<User>(). It then fills lblNombreCompleto from NombreUsuario, lblGrupo from DescGrupo, and lblUltLogin with "Ult. Login: " followed by UltimoLogin. The local is named dataTableUser, which suggests a table. Other views in this pass get the same treatment: Myuser in an OnAppearing handler and nSubPageDin in the Administrador menu case are being renamed too. I am renaming it to usuarioSesion, which matches the Spanish names used around it and describes what the value is.

This is a local rename and nothing else. The same First<User>() call and the same three label assignments stay as they are, and none of them change behavior. The comment says a user record must already exist before the page is built, and that still holds. Because the variable is local, no other code depends on its name. A test only needs to check that the three labels still show the stored user's name, group and last login.